In CreateViewModel for the offline test parameters, the local names make the code hard to follow. The view model is called viewModel1, though there is no second one. The ";" separator is held in a string called dword, which suggests a numeric type and not a delimiter. Anyone reading the four test-type slots has to work out these names before they can check the split logic. The method should read plainly: the view model named as the view model, the separator named as a separator. Behaviour must stay exactly the same, since this is a readability cleanup across the UI controls.

CreateViewModel builds an OfflineTestParametersViewModel from TextResources and maps the layout attributes onto it. It then fills four slots of TestData: Multipoint, ValveDeadband, ValveSignature and PartialStroke, each indexed by its SharedEnums.OfflineTestType value. Every slot gets an OfflineTestConfiguration. Its ParamNames come from splitting the matching layoutInfo string on ";" with StringSplitOptions.None. DefaultValues are parsed through Conversion.DelimitedStringToDoubleList, and the executed values and key figures start as null. The logic is sound. The trouble is only the names: viewModel1 and dword.

The "1" suffix hints that a second view model exists somewhere in the method, and it does not. "dword" is a word for a 32-bit integer, yet the variable holds the string ";". A reader checking that the param names line up with the defaults has to stop and make sure dword really is the same separator the defaults use. I will rename them to viewModel and delimiter. That matches the sibling factories I am cleaning up at the same time, where OnlineSignatureViewModel's local becomes viewModel too.

I thought about going further. The default values are still parsed with a literal ";" passed straight to DelimitedStringToDoubleList, while the names use the variable. Passing delimiter there as well would tie the two parsing paths to one value, which is what the comment about positional alignment depends on. The four near-identical initializers also invite a small helper that takes the test type, the params string and the defaults string. I am holding back on both for now. This pass is meant to be a pure rename with no change in behaviour, and pulling out a helper would alter the shape of the method for reviewers. The literal in the DelimitedStringToDoubleList calls still needs a look in a later change. I will keep the long aligned continuation lines as they are, apart from the renamed identifiers.

There are no new edge cases from a rename, but the existing ones must survive unchanged. Splitting with StringSplitOptions.None keeps empty entries, so "a;;b" still gives three names. A null layoutInfo param string would still throw at Split exactly as before; I am not adding guards, because that would be a change in behaviour. The ToList<string>() calls and the null assignments stay as they are.

Nothing outside the method refers to these locals, so no callers have to change. I only need to catch every use inside the method: the MapLayoutAttributes call, all four TestData assignments, the four Split calls and the final return. If I miss one, the compiler will flag the old name. The companion renames in other files cover the online signature factory, the event panel timestamp, the trend point field, the chart area local and the trend graph flags. They are independent, with no shared symbols, though the TrendPoint field's public Resolution property keeps its name.

A test only needs to pin down that the output is the same. Given a layoutInfo with strings like "a;;b" for MultipointParams and matching defaults, each of the four TestData entries should have the right TestType. ParamNames should keep empty entries and have the expected count, DefaultValues should parse the same way, and ExecutedValues, KeyFigureNames and KeyFigureValues should be null. If such a test already exists, passing it unchanged is enough.